The colosseum defence-reward counter is named `recvAbleDefenceCount`. That name reads as "rewards still receivable," but the field actually holds how many defence rewards have already been claimed today, as reported by the server. Give it a name that matches its meaning so the daily-limit logic reads correctly.

The field's doc comment says it holds the defence rewards claimed today, counted by the server. It is set from `_recvCount` when the history list is refreshed. It is also set from `resultStr1` after a successful history reward request. The battle-record UI compares it against `COLOSSEUM_DEFENSE_DAILY_LIMIT` with `dailyLimit <= count` to refuse a claim, and it shows the field in the count label. With the current name, that comparison looks inverted, as if a remaining allowance were being checked. Only the name is wrong, so I'll rename it to `claimedDefenceCount` and leave the value semantics and the comparison untouched.

Because the field is public, every reader has to follow the rename. That means `ShowLimit` and `OnClick_Request` in the battle-record UI, where I'll also rename the locals, and the colosseum test that asserts the count equals 5 after claiming. I'll search the project for any other references. The existing test should keep pinning down the claimed count and the limit popup, with no change in behaviour.